The projection-taking FindByPK and FindByPK1 lookups apply the projection before extraWhere. That means the filter can only name members the projection selects: with projection "Riga, ImportoE", a filter on Cd_CF fails to parse. Callers should be able to filter on any entity member, whatever they project. Both overloads should work that way, and the doc comment should say so.

Right now FindByPK(dc, projection, Id_CGMovR, extraWhere) starts from findByPK. If a projection is given, it wraps it in Select("new(" + projection + ")") and only then calls Where(extraWhere). That Where runs on the anonymous projected type, so Dynamic LINQ cannot resolve any member that is not in the projection. The summary even documents this as a limitation. FindByPK1 builds the same pipeline before handing it to dc.GetCommand(...).ExecuteReader(). The fix is to apply Where to the entity query first and Select afterwards. Then the filter sees every entity member, and the projection decides only the output shape. I don't want to put projected members into the filter or add a separate filter parameter. Swapping the order is the whole fix, and it keeps the signatures unchanged.

Callers whose filters use only projected members, like "ImportoE > 0", still work because those names exist on the entity too. The exception would be a projection that renames a member with "as". A filter on such an alias would stop parsing, and existing callers need a look for that case. The null cases do not change: a null projection returns the entity, a null extraWhere skips the Where, and no match still gives null. The sibling entities have the same two methods, so they need the same reordering and comment update. A test should use a projection that leaves out a member, filter on that member, and check both the match result and the null result, for FindByPK and for FindByPK1.